The layout code in the FormBase dialogs, FlightPlanPicker among them, calls base helpers with meaningless names: msi, mtb and __nddbbb6e3dcf507ff32652006. You cannot tell from a call site whether it clears the form, adds a button or finalizes the layout. The helpers should have descriptive names so the dialog-building code reads clearly and is easier to maintain, with no change in behaviour.

In BuildLayout, FlightPlanPicker calls msi() at the start and __nddbbb6e3dcf507ff32652006() at the end. In between it calls mtb four times to create the delete, save-as, cancel and ok buttons. Each mtb call takes a caption from StringTable.Lookup, an x and y position, a width and a click handler, and it returns the button so the code can set Enabled and read Right. From the way they are used, msi clears the existing content, mtb adds a button, and the long name finishes the layout. The names say none of this, which is the whole problem. I'm renaming them on FormBase to ClearContent, AddButton and FinishLayout. I prefer that to wrapping them in well-named helpers, because a wrapper would leave two names for the same thing.

This is a rename across many files, so every caller has to move with it. The location editor, SharedDeviceDialog, NmeaOutputDialog, ComponentCatalog and the share dialog need updating. I'm also renaming a few neighbouring helpers at the same time: mrq becomes AddFormBase, mts becomes SetBounds, mop becomes LayoutMetrics and aaga becomes HeaderHeight. Calls like mrp() keep their current names for now. Arguments, order and return values stay exactly the same. If the project builds with no leftover references, that is the main check. A quick look at each dialog's buttons and enabled states would confirm nothing shifted.